On Form3, the details shown beside comboBox1 only refresh when the user clicks the box. Picking an item with the keyboard, or setting the selection from code, leaves stale details on screen. The details should update whenever the selected item changes, however the change happens.

Right now comboBox1_Click is wired to comboBox1's Click event in InitializeComponent, and its summary says this is on purpose: the refresh happens only when the box is clicked. Click fires when the control is clicked, not when the selection moves, so arrow-key navigation and changes to SelectedIndex made in code never reach the handler. The fix is to subscribe the same handler to SelectedIndexChanged. The method keeps its name, so nothing else needs rewiring, and its signature already fits EventHandler. I could rename it, but the name is unclear anyway, and a rename would touch more than the behaviour needs. I still need to update the summary so it describes the new trigger.

The bounds check matters more now. SelectedIndexChanged can fire with -1 when the selection is cleared, or while items are being removed. The existing guard covers both -1 and a list that has shrunk. A test should check that changing the selection by keyboard or in code updates the details, and that setting SelectedIndex to -1 does not throw.